When the reception turn-rating page first loads with no ward selected, the grid comes back empty, although the total count covers every ward of the centre. The rows should match that count, so pending reception requests across the centre's wards show up on first load.

GetPaginateAsync filters TurnRatingReception by the session's parent location, then by LocationId == locationId, then by the date range and the Requested status. Its own doc comment says this differs from the count in GetData, where a locationId of 0 matches every ward. So when the page asks for all wards (locationId 0), the count reports rows, but the page query looks for LocationId equal to 0, which probably matches nothing, and the grid stays empty. The fix is to use the count's rule: if locationId is non-zero, match it exactly; otherwise match every row whose LocationId is non-zero. I write it as a conditional inside the Where so EF can still translate it. The doc comment gets updated to say the two now agree.

A test should load GetData without a ward id and confirm a freshly booked turn's Id shows up. It should then still find the same turn when the specific ward is selected.